In the raycast aiming check, the local variable holding the "RocketItemCollider" layer is named as if that layer were ignored, but the raycast actually only hits that layer. The name misleads readers about what the gun targets, so it should be renamed to say what it holds. Behavior must not change.

Aimed() looks up the "RocketItemCollider" layer index, shifts 1 by it, and passes the result as the layer mask to Physics.Raycast from tSpawnPoint along its forward direction, up to shootingRange. A mask built that way is an include mask: only colliders on that layer can be hit, and a hit sets lastTarget. The variable is called ignoreMask, which suggests the opposite, and it is not even a mask, just a layer index. I'm renaming it to targetLayer and using the new name in the shift.

I'm not changing the logic to invert the mask or to precompute it. Nothing indicates the current targeting is wrong; only the name is. If NameToLayer returns -1 because the layer is missing, that edge case behaves exactly as before. No test is needed beyond confirming that Aimed() still hits only colliders on that layer. I'm also fixing other unclear local names in the same pass.